The server's public method that returns a locked copy of the network players is misspelled as GetNetworkPlayersSave, and nearby names such as mystings, entrys and combine are unclear. Rename them so the code reads correctly, with behavior unchanged and the server tests still compiling.

Today the game model exposes GetNetworkPlayersSave, which takes a lock on _networkPlayers and returns a copy so callers can iterate while players join or leave. "Save" is a misspelling of "Safe", and it reads as if the method persists something. The name is public and is called from Start, the command and turn-change broadcast loops, SyncTest and SendPlayerLeft, and probably elsewhere in the server. ServerRuleTests also calls it directly to get the players it feeds into AddCommands and AddChecksum.

I'll rename it to GetNetworkPlayersSafe and update every call site, test code included, in the same change, because the old name will no longer compile. No alias is needed since this is public server API. The same tidy-up covers mystings and entrys, which become entries, and combine, which becomes filePath. I also inline a throwaway local before SyncTest and drop an empty initializer on the timeout timer. No logic changes, so the existing tests only need to build and keep passing.